Code outside the manager layer reaches into external packages' manager base classes directly for readiness, shutdown/startup and web requests. This ties game code to those packages. Everything should go through the game's own `Managers` facade so the dependency lives in one place.

ScreenManager polls `MelronoCore.AbstractManagers.IsReady` in three places. Two are coroutine loops: one in WaitForReady before the loading-screen delay, and one before the old scene's objects are destroyed. The third is the early-return guard that keeps `_nextScreen` for later while loading. It also imports MelronoCore and MelronoPackages only for that. Other game code does the same through `DorvaDex.AbstractManagers`: APIResponse gates updateData on readiness, DataManager starts requests through its WWW, and ResetController calls ForceShutdown/ForceStartup. The fix is to call `Managers` for all of these. That class already exposes App and Analytics, so probably it should also front IsReady, WWW, ForceShutdown and ForceStartup rather than each caller choosing a package.

I still need to confirm that `Managers` forwards these members to the same underlying state. Otherwise the screen transitions, and the shutdown-then-startup path that returns readiness to the base screen, would change. Dropping `using DorvaDex` may make short names ambiguous or unresolved. KongGameObject's `Utils.JSONUtils` needs its full `Tyrant.Utils` qualification. A test should check that a screen request made before readiness returns false and is applied once `Managers.IsReady` turns true, and that a forced reset still brings readiness back.